The battle tests only cover fights where the player picks ATTACK and a target. AUTO, used by the auto button, skipped battles and an animal's turn, has no coverage. We need a test showing that AUTO picks the tank's main gun rather than its ram and wins the fight.

Today the `Turn` helper always sets `Battle2Info.inputcmd.command` to `COMMANDTYPE.ATTACK` and targets the given monster, or by default the first monster still standing. So nothing exercises the engine's own weapon choice under AUTO. I'll add an optional `command` parameter to `Turn` that defaults to ATTACK, so existing callers are unchanged. AUTO callers still pass the default target, which the engine is free to ignore. This is simpler than a separate AUTO helper that would duplicate the state-machine stepping.

The test logs in and starts the battle against EN_00001. It grabs the leader's `CHARADATA_AI` from `AIFightEngine.tankList` through `engine_index`, then loops AUTO turns while `CheckWinLose` is UNDECIDED. The loop is capped at 200 so a stalled fight fails instead of hanging. It asserts WIN, and that `weaponStat[selectWeapon].kind` is MAIN. That catches the engine choosing the tank's own ram (TW_99999), which would probably still win but only through the wrong choice.